The trade, forms and company test classes each carry their own identical copy of the routine that creates a fresh company book on the test LocalDB. That duplication drifts and is tedious to change. One shared way to set up a new book is wanted, taking only the company title.

Today NewBook in the trade tests does the whole setup inline. It makes a fresh root with TestSupport.NewSqlRoot and points XDG_CONFIG_HOME and XDG_DATA_HOME under that root. It then sets Basedibi, mmsrv and tahesh on Class_center, and asserts createBaseDB, AddTablesToBase, createBook with "Trade Co", and addTables. The forms and company tests repeat the same body word for word, except for the title and one comment about the .mdf location. I'll move that body into TestSupport as a routine that takes the title, keeping the XDG comment and the "Form_Start / Form_CreateBook" note there.

I'm keeping each class's own NewBook as a one-line wrapper instead of rewriting every call site, so the tests themselves stay untouched. TestSupport sits in the same Tests namespace but probably lacks the imports the test files have, so inside it I'll qualify names fully: talvovio.Class_center and Xunit.Assert. Behaviour should be identical. The existing tests passing unchanged is the check, with each class still getting its own title and its own fresh data root.